Take the socket receive path back to a plain header read. Each header receive should start at the beginning of the receive buffer and ask for the full HEAD_SIZE. The continuation logic for partial headers, and the test built around frames arriving in pieces, should be dropped.

Today readMsgHeader takes an optional offset. It points recvArg at receiveBuffer from that offset for HEAD_SIZE minus offset bytes. In the completion handler, while isProcessHeader is set, it checks whether e.Offset plus e.BytesTransferred is still below HEAD_SIZE. If so, it calls readMsgHeader again with that sum and breaks out before getMsgLeng runs. I am removing that branch and the offset parameter. Every header read then goes back to SetBuffer(receiveBuffer, 0, HEAD_SIZE), and the handler goes straight to getMsgLeng and the isMsgLengInRange check. The recvArg comment about one outstanding operation still holds.

The consequence has to be stated plainly. If a receive delivers fewer than HEAD_SIZE bytes, nothing continues the header any more, so getMsgLeng reads whatever is in receiveBuffer. The socket test that writes two frames in slices cut at byte 1, 3, 9 and 50 depends on the continuation. Its UMessage round-trip companion goes too, along with the System.Net and System.Net.Sockets usings. I still need to check that no other caller passes an offset to readMsgHeader.